Several enemy tests hand-build a thrown hairball by instantiating the scene, setting its attacker and adding it to the current scene. The shared test base only offers a hit that touches a body at once, so these tests repeat setup. They need a shared way to put a hairball, with or without an attacker, into the level without touching anything.

Today the base test class has only Hit(Node body) for hairballs. It instantiates the hairball, adds it to the current scene, touches the body and returns the attack. Tests that need an attacker, or need to change the hairball before any touch, cannot use it. RigidBodyAttackSparesItsAttackerHurtsOthersAndExpires and AHitBelowZeroHealthStillKillsThePlayer repeat the instantiate-and-AddChild steps by hand. Order matters for the attacker case. The test checks that the cat is in GetCollisionExceptions, which probably gets set up when the node enters the tree. So Attacker has to be assigned before AddChild, the way a real thrower does it.

I'll split Hit into a helper that takes an optional ICanBeHurt attacker (null by default), sets it, adds the hairball to the level and returns it. Hit then becomes a one-line touch on top of that helper. Hit's return value was unused, so it can return void. Setting Damage after AddChild in the below-zero test still holds, since Damage is only read on touch. The two enemy tests switch to the new helper.